The inventory import page has no localized text for most of what an import form needs. There are no labels for choosing a file or a category, for the column separator (tab, whitespace), for whether the first line is a header, or for the page title. The wanted outcome is that every visible string on the import screen comes from the inventory import resources, so it can be translated like the rest of the UI.

The strongly typed resource class for LocalResources.Inventory.Import currently exposes only a few strings, among them DatumFormat, Impact and Name. Each is a static property that calls ResourceManager.GetString with its own key and resourceCulture. The import form is being built out, and the inventory controller's Index now passes _inventoryService.GetInventoryFields() to its view. The page needs more labels than the class offers, so views would otherwise hardcode English text.

I am adding properties in the same pattern, keeping alphabetical order: Category, FirstLineDescription, ImportItemsFromFile, SelectFile, Separator, SeparatorDescription, Tab and Whitespace. Each key must match an entry in the matching .resx file exactly. GetString returns null for a missing key, and the view would then silently show nothing. So the .resx, and any culture-specific .resx files, probably need the same entries, and the views need to reference these properties. A hand edit risks being lost if the designer regenerates from a .resx that lacks these keys. A useful test, or at least a manual check, is that every property returns a non-null string under the default culture.